The loading code in DictMgr is hard to read because of vague local names. In LoadPoolTable, the CSV text returned for "Theme" sits in a variable called `filename`, which suggests a path rather than file contents. Rows are held in `temp`. In LoadInfoData a List is named `dict`. LoadFileData also keeps a needless intermediate local. I want these methods tidied so the names match what they hold. Behaviour must not change in any way, so reviewers can trust the cleanup without retesting loading logic.

LoadFileData just forwards to AssetLoadManager.Instance.GetFileData, so the temporary `st` adds nothing and it can return the call directly. In LoadPoolTable the variable `filename` receives the result of GetCsvData("Theme") and is passed into the ReadCsvTools constructor. The name suggests ReadCsvTools takes a path. Judging by GetCsvData it probably takes the CSV text itself, though I still need to check the constructor. I'll call it `csvText`. The per-row `temp` becomes `poolTable`. The key format, resID underscore type, stays exactly as it is. The ContainsKey branch, where the last duplicate row wins, also stays exactly as it is.

In LoadInfoData, `dict` is actually a List<InfoDefine>, and that is misleading next to m_DictInfoData, so `infoList` is clearer. The loop currently copies dict[i] into `temp` and then passes temp as the value but dict[i].themeid as the key. Both refer to the same element, so I can index the list directly and drop the local. I'm deliberately leaving the existing comment and the Add semantics untouched. The comment says Add throws on a duplicate themeid or when the method runs twice, because m_DictInfoData is never cleared. Changing that would be a behaviour change, and this work is a pure rename. setInfoData still receives the whole list before the dictionary fill, in the same order.

All renamed identifiers are locals, so no callers or other files need touching, and public signatures stay the same. There's no real logic to test. The useful check is that a load still yields the same m_dictPoolTable keys and values, including for a duplicate resID/type pair, and the same m_DictInfoData contents. That check also needs to show the same exception on a duplicate themeid as before.